When one of the layout or project XML files is malformed or fails to parse, the error comes up, but the file stays open and locked until the reader happens to be collected. Later attempts in the same session to read, edit or replace infoForm.xml or the project file can then fail. The readers should always release their file handles, whether or not loading succeeds.

In three places the code opens an XmlTextReader over a file, either infoForm.xml under the Layout folder of Application.StartupPath or the given projectPath. It sets XmlResolver to null, calls doc.Load(reader), and only then calls reader.Close(). If Load throws, for example on malformed XML, Close is never reached, and the handle stays open until finalization. The exception probably gets caught or reported higher up, so the app keeps running while holding the lock.

I'll wrap each Load in try/finally and close the reader in the finally block. A using block would also work, but try/finally keeps the existing explicit Close call and changes less of each method's shape. It also keeps the reader and XmlResolver setup exactly as they are. Exceptions from Load still propagate as before, and only the cleanup changes. The rest of each method, which reads doc.DocumentElement, runs only after a successful load, so it needs no change. A test should feed each method a malformed file, expect the parse exception, and then check that the same file can be opened for writing or deleted right away.